The encrypt and decrypt helpers pass the memory stream into CryptoStream through an explicit (Stream) cast. The cast is redundant noise that analyzers flag and that makes the code read like something odd is going on. The call sites should read plainly, and behavior must not change.

In both the encryption and decryption paths, a MemoryStream is built and handed to the CryptoStream constructor as (Stream)memoryStream. MemoryStream already derives from Stream, so the conversion is implicit and the cast adds nothing: overload resolution picks the same constructor with or without it. The only thing the cast does is draw a redundant-cast warning and make a reader wonder whether some other overload is being avoided. Dropping it in both places is the smallest fix. I leave the surrounding logic as it is, including the using blocks on the encrypt side, the manual Close on the decrypt side, and PaddingMode.None. Cleaning those up would be a separate concern from this tidy-up.

Because the resolved constructor is identical, there is no edge case to handle. A round-trip test should pin this down: encrypt a string, decrypt it, and check the result matches. That shows both helpers still behave exactly as before. Other files in the project probably use the same cast pattern and may deserve the same treatment, which still needs a look.